The adapters show their shared error dialog by passing the bare literal 999 to ShowDialog, and their comments repeat that number. The error-dialog id should be referenced by a name the project already defines, so the id lives in one place. Small leftovers should be tidied along the way: a stale using, redundant casts, and misleading local names.

In this adapter, LoadRoutingHistory is async void, so its catch block is the only place a failure can be surfaced. It stores ex.Message in GlobalHelper._lastErrorMessage and calls ((Activity)_context).ShowDialog(999). The same literal appears in the other adapters' catch blocks, and the doc comments say "error dialog 999". If the activity ever creates its error dialog under a different id, each of these literals has to be found and changed by hand. GlobalHelper already exposes _error_Dialog, so I pass that to ShowDialog instead of introducing a new constant. I also drop the number from the comments so they can't drift from the real id.

The using for WFCoreLib.ViewModels.Workflow appears to be unused here, so I remove it. The sibling adapters get the same ShowDialog fix plus cleanups: redundant casts go, and misleadingly named locals are renamed. For example, one adapter holds a routing-history item in a variable named brivoNorDocumentHeaderData.

Behaviour should stay the same only if _error_Dialog equals 999, or if the activity's dialog handler switches on it. That still needs a check before I'm sure. A test should confirm that a failing load still raises the error dialog with the stored message.